When a Facebook sign-up or sign-in is cancelled on the Welsano account panels, the panel's handler stays subscribed to the Facebook profile-loaded event even after the panel is closed. A later Facebook login from another screen then also triggers registration or sign-in through the closed panel. Closing the panel should leave nothing waiting, so each login acts only where it was started.

Today SignupWelsanoAccount and AlreadyHaveWelsanoAccount subscribe LoginUserWithFB to FBManager.SharedInstance.OnFacebookProfileLoaded when the Facebook button is pressed. The existing test checks that pressing the sign-up button again after a cancel leaves only one entry in the invocation list. That guards against double registration while the panel is open. Nothing removes the handler when the panel goes away, though. A cancelled login never raises the event, so the subscription outlives the panel and fires on the next profile load from anywhere. I'll unsubscribe in OnDisable in both panels. Disabling is what closing the panel does through SetActive, and removing a handler that isn't subscribed does nothing, so this holds whether or not a login was pending. Unhooking in the close click handler would miss other ways the panel gets hidden.

The test should fix the whole lifecycle. After the cancelled attempts there is still exactly one waiting handler. After CloseClickEvent and a few frames the OnFacebookProfileLoaded field reads null. Reopening and signing up with a restored profile still takes the user out of guest mode. I'll rename the test to match. AlreadyHaveWelsanoAccount probably deserves a similar test.